On the threat screen, clicking "Start Scan" twice in quick succession can freeze the whole window, so the user has to kill the app. Separately, the scan status, times and button caption are written from the background scan thread rather than the UI thread, which WinForms does not allow. Clicking start twice quickly should leave the window responsive, send both scan requests, show "Abort Scan", and still let the user stop the scan afterwards. The scan status should read "Started" and should only ever change on the UI thread.

Right now `startScanSystemThread` starts a thread that runs `handleUpdating`. That method takes `lockObj`, sets `startTime`, `stopTime`, `isScanning`, the button caption and the status labels directly on the worker thread, and then calls `CaptureUtils.startScanThreat()`. So the labels change off the UI thread. The lock also causes a hang: the click handler holds `lockObj` while it joins this thread. If a second click lands before the first click's thread has taken the lock, the UI thread holds the lock and waits on the join. The worker waits on the lock, and the window deadlocks.

I want to keep `lockObj` around the time pair, because `spendTime` relies on reading `startTime` and `stopTime` consistently. Releasing the lock in the click handler before the join would mean reworking that handler and its stop logic. The smaller move is to take the lock-guarded block off the worker thread entirely and post it to the UI thread with `scanSystemBtn.BeginInvoke`. It has to be `BeginInvoke`, not `Invoke`. A synchronous `Invoke` would make the worker wait on a UI thread that may itself be blocked joining the worker, which is the same deadlock in another form. With the post, the worker never touches `lockObj` and goes straight on to `startScanThreat()`, so the join can finish.

One side effect is that the scan request may now go out before the labels update, because the UI work is queued. Anything that expects both has to wait for both rather than assume an order. The status still gets the disabled or last-status value and is then overwritten with "Started", so what finally shows does not change.

The tests should cover both problems. For the first, hook `TextChanged` on `scanStatusData` on the UI thread and record whether `InvokeRequired` was ever true. Then wait for the status to read "Started" and assert it never changed off the UI thread. For the hang, invoke `OnClick` twice within a single posted UI callback so that the second click happens before the first thread runs. Then expect two `ScanRequest` entries and "Abort Scan" within a timeout. A further click should send `stopScanThreat` and restore "Start Scan".